The geo lookup class ignores whether the Windows GetGeoInfo call succeeded. When a lookup fails, each getter still reads the shared buffer. That buffer may be empty, or may hold text left over from an earlier call, so a failed lookup can report another property's value as if it were real. GetMUILocale is worse: with no usable tag it returns an empty string, not a usable locale. Failed lookups should give an empty string from the plain getters. GetMUILocale should fall back to en-US, so callers always get a locale they can use.

Every getter here (GetISO2LetterCode, GetISO3LetterCode, GetLangCountryCode, GetOfficialCountry, GetFriendlyCountry, GetNationCode and the tag read in GetMUILocale) calls GetGeoInfo with the gId, a GEO_* type, the geoData buffer, a size of 64 and the current UI culture's LCID. It then turns geoData into a string. The return value of GetGeoInfo is thrown away. geoData looks like a field shared by all the getters, so after a failed call it probably still holds whatever the last successful call wrote. A failure then looks like success with the wrong data, such as an ISO3 code coming back from a friendly-name request. When nothing was ever written, it is an empty string that passes for a real answer.

The fix for the simple getters is to check the result. GetGeoInfo returns 0 on failure, so when it does I return "" at once and never touch geoData. I could clear the buffer before each call instead. That hides stale data, but it still treats a failed call as a valid empty answer and depends on every caller remembering to clear. Checking the documented failure signal is more direct. It also keeps the "" contract the existing tests already expect for these getters.

GetMUILocale needs more thought. The comment in its try block explains the parsing. The tag is assumed to look like ll-cc, with characters 0-1 the language and 3-4 the country. Anything shorter than five characters makes Substring throw, and the catch block is empty. So today an empty or short tag escapes as whatever tmpMui held when the exception fired. The test pins that at "", which is not a locale anyone can use. I want the fallback to be en-US. The catch will set tmpMui to "en-US", and the comment will now say the catch falls back to en-US rather than swallowing the error.

For a GetGeoInfo failure inside GetMUILocale, I return tmpMui early, before it is overwritten with geoData. That is only right if tmpMui starts out as the en-US default. Its initialisation sits above the try, and I need to confirm it says "en-US", or change it, so that both failure paths agree. Returning from inside the try is fine. The final return stays as it is for the success path, and the long mapping from language and country codes to a locale is not touched.

There are edge cases. A tag that is exactly five characters or longer parses as before. A short tag that GetGeoInfo reports as a success still lands in the catch and now gives en-US. GetLangCountryCode trims and lowercases its result, but on failure it now returns "" before that step, which is consistent with the other getters. The exception variable in the catch stays unused, which is harmless.

The test that builds the class in a state where no geo data is available needs one assertion changed. GetMUILocale should now equal "en-US", and its comment should say that with no tag the UI locale is the default. The assertions that ISO2, nation code and language-country code come back as "" should stay as they are. It would also be worth adding a case where a failed lookup follows a successful one, to pin down that stale buffer contents never leak through.